The sign-in view's focus code, and a few spots elsewhere in the UI, carry explicit delegate casts and wrappers that the compiler no longer needs. They make short dispatcher calls harder to read. I want them written plainly, with focus behavior left exactly as it is: the same targets get focus, at the same dispatcher priority, when a cashier is selected, when the view re-shows, and on focus requests.

In the view, three Dispatcher.BeginInvoke calls take a lambda. One casts it to Func<bool> because PinBox.Focus() returns a value. One wraps it in new Action(...). One casts it to Action around the switch in OnFocusRequested. Each call passes DispatcherPriority.Input. The wrappers date from when a bare lambda could not convert to the Delegate parameter. With lambda natural types, a value-returning lambda infers Func<bool> and a void body infers Action, so the delegate types the casts named come out the same. I drop the wrappers and keep the lambdas and the Input priority as they are.

The one trap is overload resolution. BeginInvoke has a (Delegate, DispatcherPriority, params object[]) form and a (Delegate, params object[]) form. I need the priority to bind as the priority and not get boxed into args. Exact conversion to DispatcherPriority beats boxing to object, so the priority overload should still win. That is worth checking in the build and in a quick run where the PIN box takes focus after a selection. The matching cleanups in BillingView and MainWindow drop casts the same way: ContainerFromItem's result in a pattern match, and an IScanTarget? cast before ??. Neither should change which value comes out. A test, if any, only needs to confirm that focus lands on NewName, Cashiers or Pin as before.